In the numeric comparison branch of the decision-tree condition evaluator, the parsed operands carry the terse names `l` and `rr`. These are easy to misread, since `l` looks like `1`, and they don't say which side is which. Give them descriptive names so the comparison reads clearly. Behaviour must stay exactly the same.

When the operator ends with "#", the code strips that suffix, parses `left` and `right` as doubles with `NumberStyles.Any` and `CultureInfo.CurrentCulture`, and sets `cmp` from `CompareTo`. Otherwise it compares the trimmed strings with `string.CompareOrdinal`. The locals holding the parsed numbers are `l` and `rr`. `l` is visually close to `1`, and `rr` is an unclear abbreviation that probably only avoids clashing with some other `r`. Renaming them to `leftNumber` and `rightNumber` mirrors the `left`/`right` parameters and makes the `CompareTo` call self-explanatory.

This is purely a local rename. The parsing culture, the number styles, and the ignored `TryParse` result all stay as they are, so unparsable input still falls back to 0. The string branch and the switch on `op` are untouched. I should check that the new names don't shadow anything else in the method. Existing tests for numeric comparisons should pass unchanged, and no new test is needed.